When the timer list has not been loaded yet, looking up a timer's seconds or status does a forced live read, throws the result away, and then falls through to the cached path. That path can fail because the list is still null. The lookup should return the live value instead.

In the non-forced branch of the seconds and status lookups, a null _timerList triggers GetSeconds(timerId, true) or GetStatus(timerId, true), but the return value is dropped. Execution then continues into the ActiveTimerList check and the cached-list lookup. Comments in a sibling implementation note that the forced path probably never fills _timerList, so the list is still null and a later Length access throws. Even when it doesn't throw, the caller gets a cached answer rather than the value that was just read.

The fix is to return the forced call's result directly. I don't want to try populating the list after the forced read, because that path doesn't appear to fill it. The same pattern exists in parallel implementations in other files, and they need the identical change. I'll also add a comment saying that before the list loads, the value comes from a live read.

A test should call both lookups with no list loaded and check that they return the forced-read value and don't throw.